The printing code carries small bits of noise that make it harder to read: temporaries that are assigned once and returned at once, casts that add nothing, and unclear names. I want it tidied so it reads cleanly, with no change in what printing does.

In this file, three spots carry clutter. When the paper source combo box holds an InputBinInfo, the code stores it in a local before assigning it to printInfo.InputBin. The loop that looks for the default printer casts printers[i] to PrinterInfo, which adds nothing since the element already seems to be a PrinterInfo. The status refresh puts Printer.PrintQueueStatus in a local before setting pi.PrintStatus. I fold each of these into a single direct assignment. I keep the "is InputBinInfo" check, because SelectedItem may be something else, and that guard is what makes the cast valid.

The same cleanup runs through the sibling files: they rename printCanvasInfo, namespaceMann and the numbered control names, and inline other one-use temporaries. A renamed XAML element such as progressBar1 or btnZoomToFitPreview2 also has to be renamed in its markup. There is no new behaviour to test, so the existing print and export paths just need to build and act as before.